Posting a received purchase delivery note line from the CICONTAAC screen does not come out as a purchase delivery note's entry. After the simulation is accepted, the line should end up in the journal as a purchase delivery note entry and be marked as posted. "Descontabilizar" should then find those entries, remove them and set the line back to not posted. Today the entry is typed as a purchases-journal entry and is written as if it belonged to a sales delivery note, so the posted state and the undo cannot be relied on.

In the purchase delivery note posting process (PrcContabilizacionAlbaranCompra), each line is posted from the first view row, and the entry type starts as enumDiarioTipoApunte.DiaCompras. That type is wrong for a delivery note. The journal counts in the tests filter by document and entry type, so an undo that looks for AlbaranCompra entries will not find the ones posting writes. The line is probably never marked as posted either, because of the second problem.

The second problem is in the DiarioContable dispatcher that runs after the simulation's Aceptar. It sends enumTipoContabilizacion.PrcContabACompra to PrcAddApuntesAlbaranVenta, in the same Case as PrcContabAV and PrcContabACProvision. The document update after the entries are added is therefore the sales one. For a purchase line it probably touches nothing useful, and the AlbaranCompraLinea row keeps its not-posted state. I plan to split PrcContabACompra into its own Case that runs PrcAddApuntesAlbaranCompra, still with DataPrcAddApuntesAlbaran, since the data shape is the same. I will leave PrcContabACProvision where it is. Whether the provision kind needs the same split is a separate question that still needs a look. I need to confirm that PrcAddApuntesAlbaranCompra exists, or write it so it marks the purchase lines, and that it keys on the document ids in dtApuntes the same way the sales one does.

I could add a purchase flag to the sales process, or teach the undo to also accept DiaCompras. Both would keep the confusion in place: DiaCompras probably belongs to invoices, and mixing delivery note entries into it would make the undo and any later reconciliation guess. Correcting the type at the source and giving purchases their own add process keeps each document kind owning its own update.

The test should go through the screen, not call the processes directly. In the test class I want three small helpers. One runs the posting action with no messages allowed and grabs the last CISimulacionCont MDI child and its grid DataTable. One asserts that exactly one simulated line exists for a document and account, with the expected side and amount read from ImpDebeA or ImpHaberA. The last presses Aceptar and checks that the simulation closes without a message.

For the test itself I use the special line received from PRV073, 9610021, which is 5 chairs at 12. The simulation must have exactly two lines: 300000073 on the debit side for 60, the stock account of the article's family, and 400900001 on the credit side for 60. The credit is the template's notes-pending-invoicing account, because this supplier has no account of its own. That covers the edge where the account falls back to the template. After Aceptar there must be two journal entries of type AlbaranCompra for the line, and its Contabilizado must equal enumContabilizado.Contabilizado.

Then I switch cboContabilizado to the posted filter, run the search again, tick the same line and call Descontabilizar. It must raise no messages and report two rows removed. Afterwards no AlbaranCompra entries should be left, and the line should be back to NoContabilizado. That round trip pins down both fixes, because an entry typed DiaCompras or a line never marked posted would fail it.